Combat code across heroes, bosses, regular monsters, and the damage-over-time and heal-over-time helpers reads tuning values out of the base value table by raw integer keys, 400 and 401. Nobody can tell from a call site what those numbers mean. If the table is ever renumbered, every scattered literal has to be found and fixed by hand, and one missed spot silently breaks attack speed, DOT ticks or heal ticks. These lookups should name the entry they want, so the code reads clearly and stays correct when the table's keys change. Game behaviour must not change.

In HeroBase, the lookup `Main.I.baseValueTable.dic[401]` appears in several places. Index 1 of its value array sets the hit interval for DOC-type skill collisions and the divisor for DOC skill damage. Index 0 sets the divisor for dot ticks. Index 2 sets the divisor for heal ticks. Attack delay is computed from `dic[400].value[0]` minus atkSpeed, divided by 100. The same 401 pattern shows up in BossBase and MonsterBase, and in the tick checks of HealInfo and DotAttackInfo. Those checks add Time.deltaTime to a timer, compare it to the interval, and subtract the interval when it is reached. The literals carry no meaning, and nothing ties a call site to the table row it expects.

I want each key read through the table's enum, with 400 as `BaseValueTable.Type.ATK_SPEED_VALUE` and 401 as `SKILL_ATK_DIVISION_TIME`, cast to int for the dictionary. I considered a small accessor on BaseValueTable, such as a method that returns the DOT interval. That would hide which sub-index means what and would be a bigger API change. Casting the enum keeps every call site the same shape, only with the key named, so the risk stays low. The enum members have to carry exactly the values 400 and 401. I still need to confirm that in BaseValueTable. If they don't match, the rename changes behaviour.

The value sub-indices 0, 1 and 2 stay as plain integers, so their meanings (dot interval, DOC hit interval, heal interval) still live only in the surrounding context. That is acceptable for this pass. The Mathf.Max(1, …) guards and the /100 in the attack delay stay as they are. Every file that reads 400 or 401 needs the same treatment: HeroBase, BossBase, MonsterBase, HealInfo and DotAttackInfo. I'll also search the project for other bare `dic[40` lookups that might have been missed.

The change should be invisible at runtime, so a test should check equivalence. It should assert that `(int)BaseValueTable.Type.SKILL_ATK_DIVISION_TIME` equals 401 and `ATK_SPEED_VALUE` equals 400. Then, with a fixed table, it should compute attackDelayTime, the dot and heal per-tick values, and the DOC damage divisor, and check them against the figures the literal keys gave. It should also step HealInfo and DotAttackInfo timers across the interval boundary and check that they fire on the same frame as before.